Character stats drift out of step with the level numbers. Spending points on the skills screen raises power, intelligence or dexterity, but health regeneration and the other derived values stay as they were. Block chance grows a little more every time power is set, even to the same level. Crit chance at dexterity 1 is above the base rate. Random bot stats can roll level 0 and never reach the top level. Saved health and mana reload without their fractions. Every derived value should follow its stat level from level 1.

In PlayerStats, the Power setter derives maxHealth, health, healthRestoreAmount and blockChance from the level. But blockChance is computed from its own current value plus 0.05 per level above 1, so every assignment stacks on the last one until the 0.7 clamp. ReceiveStatsUpdater, which applies the points accepted on the skills screen, adds to the backing fields power, intelligence and dexterity, so the setters never run and nothing derived is updated. CritChance uses dexterity rather than dexterity-1, which gives 0.15 at level 1 where every other formula treats level 1 as the base. GetRandomStats calls Random.Range(0, maxStatLevel) with ints, so the upper bound is excluded and 0 is possible. The health and mana loaders read AsInt into float fields, which loses fractions.

The fix is to derive blockChance from the 0.1 base, make ReceiveStatsUpdater go through Power, Intelligence and Dexterity, shift CritChance to dexterity-1, and draw from 1 to maxStatLevel+1. I would rather route through the setters than copy the derived formulas into ReceiveStatsUpdater, because that would give two places to keep in sync. One side effect is that the Power setter also sets health to maxHealth, so accepting points refills health. That matches what a power change already does elsewhere, but it needs a look. The Intelligence and Dexterity setters probably have derivations of their own, and I should confirm they hold up when assigned repeatedly.

The tests should pin down three things. Bot stats drawn with a level of 7 should span exactly 1 to 7. After taking damage at power 3, waiting two seconds should restore 4 health. Spending one more point on power should give a block chance of 0.1 + 0.05 × 3.